The formatting library stores a default translator but has no public contracts for it. Callers have no way to plug custom behaviour into formatting. They need named interfaces to implement: IFormatMap, IFormatArgument, IFormatNext and IFormatGlobalize. These should let them substitute an argument, format a tagged item, format the argument that follows, or translate a format string, without changing the formatter itself.

The formatter class keeps a static defaultTranslator typed as IFormatGlobalize next to a defaultProvider. That type and its sibling hooks need a home. I am declaring them as small interfaces after the class, in the same namespace. I prefer interfaces to delegates because an argument object can implement IFormatArgument or IFormatNext itself, and the formatter can discover it with a type test. A delegate would have to be registered separately. IFormatMap and IFormatArgument return null to mean "does not apply", so the formatter can fall through to the next hook or to ordinary formatting.

I mark tag and form as [Invariant] so translation tooling treats them as code, not text. Invariant is now spelled InvariantAttribute, so the short form should still resolve. I still need to check that this file imports Dalsavik.Libraries.Translation. Tests should pin down that a null result falls back, that IFormatNext consumes the following argument, and that an untagged item reaches FormatMap with a null or empty tag.